The burn message code 60208 goes by the name BURNING_CONSUM_TIME, which suggests it returns elapsed burn time. Its own comment and every caller treat the reply as the burned disc number. The name should say what the value is, so readers don't misuse it.

In the BURN_INFO_CODE enum, value 60208 is called BURNING_CONSUM_TIME, but its trailing comment ties it to WP_GET_BURNED_DISC_NUM and says "the disc number". The UI code in the other file uses the reply that way. It passes the reply to Dlg_BurnSuccess and to Dlg_DiscFinish. It also hands it, plus one, to userControl_BurningProgress.SetInitialStatus. None of these uses involves a time. The misleading name is the whole problem. I'll rename the member to BURNED_DISC_NUMBER and keep the numeric value 60208, so the message the native side receives does not change. The comment can then be just WP_GET_BURNED_DISC_NUM, because the name now says what the reply is.

I could keep the old name as an alias, but that would leave the confusion in place. Renaming outright is cleaner. Every reference has to move with it, including the three SendMessage calls and the two explanatory comments in the UI file. I'll search the whole project for any other use of BURNING_CONSUM_TIME. Behaviour is unchanged, so the test that matters is that the build compiles and that the enum member still equals 60208.